Parts of the TM configurator controls code are harder to read than they need to be. Static helpers and the allowed-traffic-direction lists are spelled out with the full generic class name everywhere they are used. The sensor lookup loop uses a vague variable name. In the position conversion, the variable holding the relative X offset is named as if it were a rotated Y. This invites mistakes in already delicate coordinate math. Please tidy this up so the intent is clear at a glance. Behaviour must stay exactly the same: returned direction lists, cell updates, chosen sensor and converted coordinates.

In this code, every reference to the static members of the generic base is written in full as CustomConfigurationControlBase<T>. That covers AllowedTrafficDirectionsForNoRestriction, AllowedTrafficDirectionsForWrongDirection, AllowedTrafficDirectionsForSpeed, validColumn and validRow. The methods that use them, getAllowedTrafficDirectionTypes, UpdateColumn, UpdateCellValue and UpdateCellTooltip, are instance or protected members of that same generic class, or probably of a type that inherits from it. So the simple names resolve to the same static members for the same T. The qualification adds noise without changing meaning. Dropping it shortens the conditions in the cell-update helpers noticeably and makes the early-return logic in getAllowedTrafficDirectionTypes easier to follow.

The sensor lookup loop walks mdxConfigControl.SensorPositions.Keys with a variable called num. The comment above explains that the loop takes every key above -1 and stops at the first inactive sensor. Calling the variable sensorKey makes the comparison sID < sensorKey, the indexer lookup and the isActiveSensor call read as what they are. The loop body, the break, and the assignments to mdxSensor and sensorNumber stay as they are.

The position conversion is where naming hurts most. After subtracting the sensor position, the relative X is copied into a local called rotY, next to yRel. The inverse-rotation comment talks about the relative point (rx, ry), and the formulas use the X copy in both the newY and newX steps. A reader seeing rotY inside the X formula could easily think the axes are swapped, or "fix" it into a real bug. Renaming it to xRel pairs it with yRel and with the comment. I keep the copy rather than using newX directly, because newX is reassigned and the order-dependence comment already warns that newX uses the freshly solved newY.

While there, I drop the explicit (double) casts on yRel, xRel and newY. sin and cos are double, so each mixed expression is already promoted to double before the subtraction, addition or division. Removing the casts does not change the arithmetic. The outer (float) casts on the results have to stay, since newX and newY are floats. The order of the two assignments also stays, as the comment requires. The digitsShow rounding afterwards is untouched.

I considered renaming the static members or inlining validColumn and validRow, but that would touch callers elsewhere and go beyond readability. The other files changing alongside probably get a similar tidy-up, and I should check that none of them referred to the local names I am changing. They are locals, so that should be impossible, but a build will confirm it. I also need to confirm that no member or parameter named xRel or sensorKey already exists in these scopes and would shadow or conflict.

A test should pin down that behaviour is identical. For getAllowedTrafficDirectionTypes, a null sss, a negative lane and an out-of-range lane should all return the no-restriction list. A lane with a WrongDirection trigger app should return the wrong-direction list. Otherwise the result should match the current hasAppBWD branch. For the coordinate conversion, angle 0 should return the plain relative offset. A nonzero angle such as 30° should give the same rounded values as before, and the first rounded coordinate should not be swapped with the second. For the sensor loop, a dictionary with several keys above sID, one of them inactive, should still select the same sensor and sensorNumber.